The codebase still uses the old JaldeMex.TelmeDor namespace root everywhere, including the Kernel wish types that convert between pole enumerations and pole strings. The product identity is now CustomerSoftware, so every namespace and using directive should move to the JaldeMex.CustomerSoftware root consistently.

This file declares its types in JaldeMex.TelmeDor.Kernel.ElectricalSolution.Wishes. It imports the Kernel root and the ElectricalEquipment, ElectricalResources and Mathematics sub-namespaces under that same old root. The rename is project-wide. Sibling files in Wishes, DisplayResults, the FranceNfc and FinlandCenelec sizing code and SRP.Diagram are all being moved to JaldeMex.CustomerSoftware. Because of that, this file has to change in the same step, or the type lookups between the projects will break. I only swap the root segment and keep every sub-namespace path as it is, so the type names under each path stay the same.

Some places write namespaces out in full instead of importing them. The initializer that builds CableSolutionWishes is one of these, and so are aliases such as eq = …ElectricalEquipment. These need the same fix. Reflection, serialized type names, XML config and log4net logger names that contain the old string probably need a look as well. For checking, a full clean build should succeed, and a search should find no remaining "TelmeDor".